A freshly created InteractiveRectangle still has its default empty marker, and it breaks on the first interaction: moving the mouse over its corner or painting it with a border throws. A new control should tolerate hover and paint before any marker is set.

The mouse handler that records the move position always recomputes `ratio`, the height-over-width value in thousandths that is kept for corner drags. It divides by `MarkerRectangle.Width`, and the comment only assumes that width is nonzero. A new control's marker is empty, so hovering near (2,2) divides by zero. Painting has a similar problem: the `pen` field starts out null, probably until a colour setter assigns it, so drawing a border before then likely dereferences null. I will initialise `pen` to a pen of `Color.Empty` so it always exists.

For the ratio, I could skip the computation when the width is zero, or give the control a non-empty default marker. Both change more behaviour than needed. Clamping the divisor with `Math.Max(width, 1)` keeps the formula and treats a zero-width marker as one pixel wide. A zero height then simply gives 0. The test should build a new control, set `Border` to 1, move the mouse to (2,2) and paint, all before assigning `MarkerRectangle`, and expect no exception.